The code that turns the backup screen's cloud drive sections into settings keeps the built Google and OneDrive results in locals named `gt` and `ob`. These cryptic names make the step hard to read and easy to mix up with the `gtAt` and `ToGtServer` values next to them. Readable names are wanted, with no change in behaviour.

At present the method calls `Google.Build(out problem)` and `OneDrive.Build(out problem)` and stores the results in `gt` and `ob`. It returns null early if either is null, then passes both into `new Typed(...)` as its last two arguments. `gt` sits right beside `gtAt` and `ToGtServer`, which appear to concern a different target, so a reader can easily take the Google drive for part of that group. `ob` gives no clue at all. I rename them to `google` and `oneDrive` so each local matches the builder it comes from.

The null checks, the early returns, the `out problem` flow and the argument order into `Typed` stay exactly as they are. That order is what matters, so I keep google before oneDrive. Nothing outside the method sees these locals. No test needs to change, and the existing backup settings tests should pass unchanged.